In the toggle switch's drawing code, the knob size lives in a terse local named `kr`. It reads like a radius, but it holds the diameter, and the code halves it wherever a radius is needed. The variable should be renamed to say what it holds, with the drawing left exactly as it is, so later edits don't misuse it.

The knob-drawing code sets `kr = h - 6`. The comment already calls that value the handle diameter. The code then uses `kr / 2` in three places: in the centre offset `cx = 3 + kr / 2 + travel * k`, and twice as the radii passed to `DrawEllipse`. The trouble is that "r" suggests radius. Someone editing this could drop the halving or halve the value again and put the knob in the wrong place. I'll rename it `knobDiameter`, which matches the comment. I considered storing a radius instead, but that would change the arithmetic and force the comment to be reworded. A plain rename changes no values.

The behaviour must stay the same. For w = 44 and h = 24 the diameter is still 18, and the centre still runs from 12 to 32. Every use of `kr` in the method needs updating so nothing references the old name. There is no logic to test beyond checking that it compiles and renders the same.